The Gate.io-related file currently imports `TradeApp.Core.ProgramCore` as a namespace, which it isn't, so the file does not compile cleanly. It also carries an import it no longer needs. The file should build and reach ProgramCore's members directly, matching the other exchange files.

The file's second line is `using TradeApp.Core.ProgramCore;`, treating ProgramCore as a namespace. The same import is changing to `using static` across the Binance, Mexc, Bybit and Braroro files, so ProgramCore is probably a static class whose members are called unqualified. A plain using directive cannot import a type, so here it either fails or leaves those members unresolved. I could qualify every call with `ProgramCore.` instead, but that touches many lines. It would also diverge from the rest of the project, which settles on `using static TradeApp.Core.ProgramCore;`. That one-line form keeps the call sites as they are.

While I'm in the header, I'm dropping `TradeApp.Models.TradingSystem.Interfaces`. The Gate.io interfaces come from their own namespace, and `TradeApp.TradingSystem.Interfaces` stays. I still need to confirm that no type used in the file resolves only through the dropped namespace. I also need to check that the static import doesn't bring in a member whose name clashes with a local one. The real test is that the file builds and that calls into ProgramCore bind to the intended members.